The shared `Helper` class has misspelled and cryptic local and parameter names: `delimeted`, `buider`, `defaut`, `wp`, and a few throwaway temporaries that are assigned and then returned at once. They make the code harder to read and search. Because named arguments in C# are part of a method's call surface, the misspelled `defaut` parameter of `StringToEnum` also looks sloppy to anyone who calls it. I want these names corrected and the pointless temporaries removed. This is purely a readability cleanup, so behaviour, output formatting and public method signatures other than parameter names must stay exactly as they are.

The helper class collects many small utilities, and several of them carry names that are plainly typos. `BuildPropsFromTableHeader` takes a `delimeted` argument that is really the delimiter passed to `header.Split`. `GetNiceLookNumbers` builds its result in a `StringBuilder` called `buider`. `StringToEnum<T>` names its fallback `defaut`. The two screen-to-world helpers store the result of `cameraMain.ScreenToWorldPoint` in `wp`. Then `GetCurrencies`, `GetGameTypes`, the `System.Random` `Range` extension and `ParseUTCDate` each assign to a local (`result`, `rnd`, `date`) only to return it on the next line.

None of this is a bug. It is noise that slows down reading and makes text search unreliable, since searching for "builder" or "delimiter" misses these spots. My fix is to rename `delimeted` to `delimiter`, `buider` to `builder`, `defaut` to `defaultValue` and `wp` to `worldPoint`. In the four one-shot methods I return the expression directly. I am deliberately not touching anything else, such as the formatting thresholds in `GetNiceLookNumbers`, the odd spacing in `value >= 10000000000L )`, or how `StringToEnum` catches every `Exception`. Mixing behaviour changes into a rename makes both harder to review.

The one rename with reach beyond this file is `defaut` on the public `StringToEnum<T>`. Positional calls are unaffected. Any caller that uses the named-argument form `defaut:` will stop compiling, so I still need to search the project for that. `BuildPropsFromTableHeader` is private, so its parameter name cannot leak out. Renaming locals such as `wp` and `buider` cannot affect callers at all.

Inlining the returns is safe in each case. The array literals in `GetCurrencies` and `GetGameTypes` still produce a fresh array per call, in the same order: Gold then Tags, and Deathmatch, Collect, TeamDeathmatch, Conquest. `Range` still computes `from + (float)rand.NextDouble() * range`, with the cast applied exactly where it was, so float rounding does not change. `ParseUTCDate` keeps `CultureInfo.InvariantCulture` and `DateTimeStyles.AdjustToUniversal`.

In the two transform helpers, `worldPoint` is used the same way `wp` was: its x and y go into the new position, together with the caller's `z`. One helper calls `UpdateLocalPosition` and the other calls `UpdatePosition`, and each must keep its own call. Before finishing I want to check that the new names do not collide with anything already in scope. For example, `defaultValue` must not shadow a member, and `builder` and `worldPoint` must not clash with anything in those method bodies.

Since the intent is zero behavioural change, the tests should pin down current outputs rather than new ones. For `GetNiceLookNumbers`, cover values on each side of every threshold: below 10000, exactly 10000, 1000000, 10000000, 1000000000 and 10000000000. That proves the K, M and B suffixes and decimal counts still come out the same, keeping in mind that `RoundLargeNumbers` runs first. For `StringToEnum`, check a lower-case name that parses, along with empty and bogus text that fall back to the supplied default. For the array getters, check contents and order. For `ParseUTCDate`, check that a string with an offset comes back adjusted to UTC. Beyond that, a clean compile of the whole project is the main check, since it is what would expose any remaining named-argument use of `defaut`.